The percentage rows in the catalogue control are built in three separate places: when the first add click splits the single default picker into two rows, when the add button appends a new row, and when rows are rebuilt from saved project percentages. Each copy sets the title, padding, percentage and project list and wires the same four event handlers by hand. This invites drift, so a row restored from saved data may not behave like one added by the user. All three paths should produce rows the same way, with no change to what users see.

Today `LabelAdd_Click` does two near-identical jobs. When `OnlyOne()` is true, it builds an `itemDefault` row at 100%, copies over `catalogueItemDefault.SelectedItem`, wires `CloseButtonClick`, `PercentageChanged`, `SelectItemChanged` and `AddButtonClick`, and swaps it in for the default picker. Then it builds the new row at 0% with the same property and handler setup. Further down, the loop over `projectInfos` does it a third time through `ctrl`, wiring `ctrl`'s handlers and setting the percentage from each saved entry. Only the percentage and whether a selection is carried over really differ between these.

I'll pull the shared part into one private instance method that takes the starting percentage. It sets `Title` from `GetTitle()`, zero padding, the percentage, and `Items` from `ProjectItems`, wires the four handlers, and returns the row. Callers still decide where the row goes and what it selects. I'm keeping the method on the instance rather than passing the control in. Because the loader works through `ctrl`, it can call `ctrl.CreateRow(...)` and still reach a private member from inside the same class, so `ctrl` stays the row's owner.

Title order needs care, because `GetTitle()` names a row after the ones already shown. In the add path, the 100% row is still created while `catalogueItemDefault` is in `Controls`. The 0% row is created after `itemDefault` has been added, so both titles come from the same state as before. In the loader, each row is still created before it is added, so numbering follows the loop as it does now.

Two behaviour changes need checking. First, the loader sets `item.textBoxPercent.Text` to the value formatted with "F2" before it sets `Percentage`, and the shared method won't do that. I need to look at whether the `Percentage` setter in `CatalogueItemControl2` already refreshes the text box in that format. If it doesn't, restored rows would show a stale or differently formatted number, and the setter or the loader would have to cover it. Second, both the 100% row and the restored rows currently get `SelectedItem` before their handlers are attached. Afterwards the handlers are already wired when the selection is set, so `CatalogueItemControl_SelectItemChanged` may fire during construction. I need to check whether that handler tolerates rows that aren't in `Controls` yet, or a half-built list in the loader. It probably rebalances or validates selections, so this matters.

Nothing else in the class should need changing. The add button is still removed and appended again after the new row, and the loader still restores the add button and last-row lock after the loop. `ChangeAddIcon(false)` stays in the split branch.

Tests should check several things. A first add click turns one default picker into two rows at 100% and 0%, and the first row keeps the previous selection. Later clicks add 0% rows above the add button. Rows rebuilt from saved `projectInfos` show the saved percentage, in two-decimal form, and the saved item. Closing, editing the percentage or changing the selection on any of these rows reaches the control's handlers exactly as before. Loading must not trigger any extra selection-change side effects.